The key mapping in Belrelio.Drawing refers to Avalonia's key enum through the alias WinKeys. That name suggests Windows or WinForms virtual keys, but the type is Avalonia.Input.Key. Anyone reading or extending the mapping, for example to add keys, is misled into thinking it wraps a Windows API. Rename the alias so it says plainly that these are Avalonia keys, and use the new name throughout the file. The public methods must keep working exactly as they do now, and the file needs no other changes.

This file keeps a two-way mapping between the project's own Key enum and Avalonia.Input.Key. InitKeys registers a few named keys one by one: None, Return, Escape, the four arrows, Space, Delete and Tab. It then registers the letters and function keys as offset ranges, 26 starting at A and 24 starting at F1. RegisterKey adds each pair to two dictionaries, InputKeyToKey and KeyToInputKey. ToKey and ToVirtualKey look up in those dictionaries, and ToVirtualKey falls back to None when there is no entry. Throughout, the Avalonia side is written as WinKeys, a using-alias for Avalonia.Input.Key.

The problem is the name, not the behaviour. WinKeys points at Windows, probably at System.Windows.Forms.Keys or Win32 virtual-key codes, and that is misleading in a file that imports Avalonia.Input. A reader could wrongly assume numeric compatibility with Windows VK codes, or go looking for a platform dependency that does not exist. The comment on the range registrations already says that letter and function-key ranges depend on each enum listing its values in a row. That is a property of Avalonia's enum as well as the project's, so naming it correctly makes the comment easier to check.

I'll rename the alias to AvaloniaKey and replace every use: the registrations, the parameter types of RegisterKey and RegisterKeys, both dictionary declarations, the ToKey parameter, and the return type and fallback value of ToVirtualKey. One alternative is to drop the alias and write Avalonia.Input.Key in full. An alias is still needed, though, because the project's own Key type sits in the same scope, so a bare Key would be ambiguous or resolve to the wrong enum. A short alias that names its source is the cleanest option. I'll leave ToVirtualKey as it is. Its name carries a similar historical flavour, but it is public, and renaming it could break callers elsewhere. That deserves a separate look rather than being folded into a purely local rename.

A using-alias is file-local, so nothing outside this file can refer to WinKeys. The compiler will confirm that no use is missed. The method signatures keep the same underlying types, so the public surface is identical, and callers of ToKey and ToVirtualKey need no change. The registration order and the counts of 26 and 24 stay the same, so the duplicate-add check described in the RegisterKey comment behaves as it does now.

Because behaviour should not change, the useful tests pin down the existing mapping. Each named key should round-trip through ToVirtualKey and ToKey. Key.A plus 25 should map to Avalonia's Z, and Key.F1 plus 23 to F24. ToVirtualKey should return Avalonia's None for an unmapped project key. A test that simply touches the type also guards against the static initialiser throwing on a duplicate registration.